The receiver that listens for problems on the UDP port builds whatever object arrives in a packet, and only then finds out whether it is a Problem. Any other serializable type sent to the port is fully constructed, with its own deserialization code run, before being discarded. Only Problem objects should ever be built from incoming packets. Anything else should be turned away without being constructed, and the receiver should go on handling the real problems that follow.

Right now the receiver wraps the packet bytes in a MemoryStream, runs a plain BinaryFormatter over it, and casts the result to Problem. With no binder set, the formatter resolves and instantiates whatever type the stream names, so a foreign ISerializable type has its serialization constructor called. The cast fails only afterwards. Checking the type after Deserialize returns, which is the obvious spot given the existing cast, is therefore too late. The decision has to happen while the type is being resolved. So I am adding a private SerializationBinder on the receiver. Its BindToType returns typeof(Problem) when the type name equals Problem's full name, and throws a SerializationException naming the type otherwise. It compares only the type name and ignores the assembly name. The binder is also consulted for member types, so if Problem ever holds fields of other custom types they would be refused too. That probably doesn't apply today, but Problem's fields still need a look. I also need to check that the existing error handling around Deserialize catches the new exception and keeps the receive loop running.

For the test, I am adding a serializable NotAProblem whose protected deserialization constructor sets a static flag. I send it in the middle of the existing packet sequence, which means widening the send helper to take object. The test should assert that the flag stays false, and that problems 2 and 4 still come out solved, which shows the receiver carried on past the rejected packet.